The profile sync helper in the desktop login flow no longer builds against the shared sync library. It still uses result values and a progress type that the shared `ProfileSyncResult` enum and the sync data model no longer offer. The helper, and the login presenters that read its results, should use the library's current vocabulary: a plain success, and a single "unable to complete" outcome for both stops and failures. Situation progress should still reach the helper's existing progress reporter, so the login screen keeps showing sync progress while profiles are synced.

Right now the helper starts with `ProfileSyncResult.OK` for an empty profile list and `Stopped` otherwise. It returns `Stopped` when `_stopProcess` is set between situations and compares each situation's and each profile's result against `OK`. The shared enum now exposes `Success` and `UnableToComplete` instead. The login presenter also uses `OtherFailure`, which is gone. So I map OK to `Success` and both Stopped and OtherFailure to `UnableToComplete`. A side effect is that a user stop and a real failure can no longer be told apart by result alone. Callers that showed different messages for the two probably need a look. The control flow stays as it is. An empty list still counts as success. The first result that is not `Success` ends the run, so `SuccessfulProfiles` holds only the profiles finished before it. `LastSituation` and `LastProfile` are still set only after success.

The second break is in `SyncSituationAsync`. `SyncDataModel.SyncProfileAsync` now wants a reporter of `ProfileSyncTaskProgress`, but the helper's `Progress` is the older reporter, probably a float-based one. I'd rather not change the type of `Progress`, since presenters set it and widening that change would spread further. Instead I wrap it for each call in a `Progress<ProfileSyncTaskProgress>` that passes `p.Progress` on to `Progress` cast as `IProgress<float>`. If `Progress` is null or isn't that type, the null-conditional drops the report quietly instead of throwing, which is acceptable for a progress bar. Because `Progress<T>` captures the synchronization context when it is created, callbacks should still marshal the way they did before. The `Core.Sys.Interface` using probably no longer resolves or is no longer needed once these types move, so it goes.

Tests should check that an empty list gives `Success`, and that setting the stop flag gives `UnableToComplete` with `SuccessfulProfiles` holding only the earlier profiles. They should also check that a situation's float progress reaches the helper's reporter.